Many source files in the SiplacePro proxy declare using directives for namespaces they never reference. These include Read, Search, Sort, Analysis and BrowserMetaData in one business object file. The clutter hides real dependencies and triggers unused-using warnings. Each file should keep only the imports it actually needs.

This file sits in the Business.Objects namespace and imports five proxy namespaces on top of what it uses: BrowserMetaData, Read, Search, Sort and Analysis. As far as I can tell from the file's contents, none of them is referenced. Other files in the proxy have the same problem, for example Managers, Modules.Setup, Internal, Business.Enums, Architecture.Events, and aliases such as RollbackManager, SiplaceProObj and ProxyZipper. So I'm treating this as a sweep across all of them, not a fix to one file. I keep Architecture.Objects, Architecture.Utility, Business.Objects and Types here, because the file probably depends on them.

The risk is an import that is really used, whether through extension methods, attribute types or an alias referenced far down the file. I'll rely on the compiler or IDE analysis to flag each directive as unused before I delete it, not on a text search. No behaviour changes. The check is that the solution still builds cleanly, with no new errors and fewer unused-using warnings, and that the existing tests still pass.